Localized text in the game and its tests is looked up with bare integers such as `getTextFor(73)` or `getTextFor(22)`. Nobody reading `Assert.True(Shows(Root.TLN.getTextFor(68)))` can tell which message is expected, and if the text table is reordered, every call site silently points at the wrong string. I want every text lookup, in the game scripts and the test suites alike, to say which message it means by name, so the code explains itself and stays correct if the table changes.

Today the translation lookup `TLN.getTextFor` takes a raw integer index. The level tests check the end-of-level score label with index 73, the world-rank label with 22 and 59, and the recalibrate info text with 68. Runtime scripts like `PanelEndLvl` and `PanelLvlScript` do the same: rank suffixes 58, 59, 60 and 44, and friends rank 23. These indexes only make sense next to the text table. A typo or a shifted entry still compiles and shows the wrong message.

My plan is to add a named index set, `TextLN_Index`, with entries such as `TX_POINTS`, `TX_WORLDRANK`, `TX_RANKND` and `TX_INFO_RECALIBRATE`. I would give `getTextFor` a signature that takes it. Scattering named int constants would be the lighter option, but they still accept any integer. A dedicated type makes the compiler reject a bare number. That means every caller has to move at once: the runtime panels, the account and settings scripts, and the Launch, Settings, Menu, DevScene and Account test suites, plus the `Text(...)` helper those suites use. Each name has to map to exactly the value it replaces, or the tests will quietly assert on different strings. I need to check each entry carefully against the text table.

The tests already compare against the looked-up string, not a literal, so they will not break because of wording. What matters is that the production code and the assertions name the same entry. In this file the expectations stay the same: the score text is "10 " plus the points word, the level 0 panel shows the world-rank label with rank 2 and its suffix, and the recalibrate hint is visible while paused and gone after play resumes.